Some local variable names in the settings view models are generic or inconsistent, which makes the code harder to read. The reflections checkbox builder calls its property after its type, not its meaning. The log-level dropdown uses a misspelled name ("Loglevel") for what is really an index into the list of levels. Another view model uses cryptic lambda parameters for the progress texts. Rename these to describe what they hold. Behaviour must not change.

In `createReflectionsCheckbox`, the local `reactivePropertyBoolean` is seeded from `AppSettings.UseReflections.Get()`. It is subscribed so that it writes back to the setting, and again so that it refreshes `reflectionsRecommendation` and `isReflectionIconVisible`. Then it is passed to `FormElementCheckbox`. The name only repeats its type. Calling it `useReflections` states what it is. In the log-level dropdown, `minimalLoglevel` holds the result of `FindIndex` against `Log.MinimumLogLevel`. So it is a position, not a level. "Minimal" also differs from the property's "Minimum", and the casing is odd. `minimumLogLevelIndex` fixes all three problems at once and makes the argument to `FormElementDropdown` easier to read.

The lambda in the other view model gets the same treatment. Its parameters `dpt` and `lpt` become `downloadText` and `loadingText`. These match the `downloadProgressText` and `loadingProgressText` sources they receive. `fail`, `check` and `downloading` are already clear, so I leave them alone.

I'm doing plain renames only, not pulling helpers out or reworking the subscriptions. The goal is readability with zero change in behaviour. Every rename is local to one method or lambda, so no other code can depend on these names. I only need to catch every use inside each scope: the two `Subscribe` calls and the constructor argument for the checkbox, the constructor argument for the dropdown, and both return branches in the lambda. A compile check is the real safeguard here. No new tests are needed, though existing settings-screen tests should still pass unchanged.